The AutoScaling props interface types its optional `Cooldown` and `EstimatedInstanceWarmup` properties as `Amazon.CDK.Lib.Duration`. Other generated bindings, in AutoScaling, EKS Legacy, StepFunctions and Batch, are being moved to `Amazon.CDK.Duration` as the namespace for the library's Duration type. This file needs the same update so every binding points to one Duration type and the project keeps building consistently.

In this AutoScaling file, both `Cooldown` and `EstimatedInstanceWarmup` are declared as `Amazon.CDK.Lib.Duration` and read through `GetInstanceProperty<Amazon.CDK.Lib.Duration>()`. The sibling bindings are switching that reference to `Amazon.CDK.Duration`. If this file keeps the old name, it either stops compiling or ends up using a different type than the other props, depending on whether `Amazon.CDK.Lib` still exists. That is probably worth checking across the project. The fix is to change the property type and the generic argument together so they match.

I am changing only the namespace. The `JsiiProperty` attributes keep the fqn `bellatia-cdk-lib.Duration`, so the jsii mapping stays the same. Some siblings declare `Duration?`. This file keeps the non-nullable declaration and its comment saying callers should expect null when the value is unset. Adding nullability would be a separate change. I still need to search the rest of the project for any remaining `Amazon.CDK.Lib.Duration` references. A build, plus a test that an unset cooldown still reads back as null, would confirm the change.